Callers of the serial port code check results against the literal 1 to decide whether a read, write or open worked. That includes the tests and the form handlers. The success value should be spelled out by name so that the checks stay readable and all agree on one definition of success.

Right now every caller of SerialCommunicationClass compares Open, ReadArrayOfWords and WriteArrayOfWords results with a bare 1. This happens in the test helpers BoardWords and Poke, in the other test file, and in the form code around ReadParametersProcedure and ReadVariablesProcedure. The doc comments even say "answers 1 on success, else the number of SerialCommunicationClass", which is vague. A magic number spread across many files is easy to get wrong. I will compare against SerialCommunicationClass.Success everywhere instead, with the constant kept as an int so that the int return types and Assert.Equal overloads still line up.

I am not swapping the int for an enum or a bool. The error codes still show up in messages like "Connection Fault! (Error code …)", so the failure values have to stay distinct ints. The value of Success must stay 1, so behaviour does not change. The existing round-trip and measurement tests already cover this. They only need to keep passing.